When the operator's activity tips page comes back with no promotion entries, nothing pins down how the client behaves on a player's first entry into the world. The wanted outcome is that no tips button appears in the main UI's activity group, and that the first-entry sequence still runs to its end instead of stalling.

ActivityTipsModel keeps the tips list in a private instance field, _tipsList, and a static flag, isFistEnter, that marks the first entry. The existing activity tests probably only cover a populated list. An empty page is a realistic operator state, and it could plausibly leave the first-enter flow waiting on tips that never come, or add a button with nothing behind it. How ActivityTipsModel and WorldView actually handle an empty list still needs a look; the test should show whether they behave correctly.

I build the empty list through JsonActivityTipsMessageListParser with an empty dictionary, so it takes the same shape the real parser produces. I set the private fields by reflection because the model offers no seam for this. isFistEnter is static and may carry over from earlier tests, so I reset it to true before StartClient. Before injecting, I destroy any leftover MainUI clone and wait until GetActivityTipsList is non-null, so the model's own load cannot overwrite my empty list. The test then logs in, names a character, picks a pet and enters. It asserts that WorldView.FirstEnter goes false and that 7_ActivityTipsBtn under TopRightAnchor/ActivityGroup is absent.